The profile screen does not react when the player finishes editing a nickname or a profile message in their popups. The nickname listener waits for an event name that the nickname popup probably no longer raises, so a confirmed nickname never reaches the profile. Nothing listens for the end of message editing at all, so a typed message draft never shows up. Both edits should update the profile as soon as the popup closes. Teardown should also leave no stray listeners behind.

ProfileItem2 registers its handlers with EventDispatcher in one place and removes them with UnsubscribeC in the teardown code. The nickname handler OnNicknameInput is bound to the literal "OnNicknameInput". The popup probably raises its end-of-edit event under a name it defines itself, PopupProfileNicknameInput.onPopupProfileNicknameInputEndEdit, so the two strings likely don't match and the handler never runs. The message popup has the same issue in a different form: LoadMessageDraft exists, but nothing binds it to PopupProfileMessageInput.onPopupProfileMessageInputEndEdit.

I'll reference the popups' own name members rather than retyping strings. That way a rename in the popup can't quietly break the link again. I'd like to move the other literals ("OnPopupProfileCredoInputEndEdit", "OnPopupProfileLoveInputEndEdit", the cancel events) the same way, but I need to check that matching members exist first. I'll leave those literals alone in this change. Every Subscribe has to be matched by an UnsubscribeC in teardown with the same name and handler, so I'm adding both the nickname change and the new message subscription in both places. Otherwise a destroyed ProfileItem2 could still get callbacks.

Edge case: the cancel path for the nickname stays on "OnPopupProfileNicknameInputCancel" mapped to OnStateReset, and that is unchanged. A test should open each popup, confirm an edit, and check that the profile refreshes once. It should then destroy the item, raise the same events, and check that no handler fires.